Closing a day later than the day itself gives the wrong due and overdue loan counts when a loan has been extended in between. The counts should reflect each loan's term as it stood on that day. For that, an extension's own term must stay on its payment record, including when someone edits an existing payment into an extension or changes its date or length. Today, editing a payment updates the bill's term but leaves the old term on the payment record. A later day close then reads a stale end date.

The day close is being changed to work out each bill's end date on a given day. It takes the last extension or added amount on or before that day and reads the EndDate stored on that PaymentHistory row for an extension, or the added amount's date plus the bill's LoanDay, instead of using the current BillHdr.EndDate. That only works if the history row holds the term the extension set. In this edit path I rewrite an existing history row by PaymentHistoryID. I update HistoryType, HistoryDate and the amounts, and I set bill.BeginDate and bill.EndDate from request.BillDate and ExtendDay. But the UPDATE on PaymentHistory never touches BeginDate or EndDate. An edited extension keeps whatever term it had before, or none if it started as some other kind of payment.

My fix is to carry the term onto the history object itself. For an extension, BeginDate is request.BillDate and EndDate is request.BillDate plus request.ExtendDay, which matches what goes onto the bill. For a completed (closing) payment I pass null. The SQL wraps both in IFNULL(@X, column), so a close leaves any stored dates alone rather than blanking them. The day-close query only reads EndDate for the extend type, so a closed row's leftover dates probably do no harm. Blanking them would throw away information for no gain. I could instead copy bill.BeginDate and bill.EndDate after they are set. But the bill's dates on a close are not an extension term, so deciding per IsCompleted is clearer. I still need to check that the insert path for new extensions stores the same BeginDate and EndDate. Otherwise fresh extensions would have the same gap.

A test should edit a payment into an extension of 14 days and assert that the single history row's EndDate is today plus 14. The day-close tests should extend overdue loans before closing earlier days. They should check that the warning and must-pay counts for those past days still see the old terms, while today's count drops.